Opening the customer info add/edit page from a language's list with an item id of 0 does not give a new item in that language. So an info item such as a privacy policy cannot be added from the list. The page should start a blank item in the chosen language, and it should save and show up in that list.

The view model that CustomerInfoAddEditViewModel opens with takes a pair of a language id and an item id. When the item id is 0, or matches nothing, CustomerInfoItem probably stays null. The EditContext is then built on nothing, and the test cannot set CountryID, Type or the link, title and body resources. The fix belongs in the view model's init. After the lookup, if no item was found, it should create a new CustomerInfoItem for the current SystemID and LanguageId. Its body, title and link resources should be empty S_TextResources, so the form fields can bind at once. I'd keep this as a null-coalescing fallback after the existing search so that real ids still load as before.

This test pins the whole round trip. It opens with language 2 and item 0, fills in country 1, the privacy policy type and French texts, and submits. It then opens CustomerInfoViewModel for country 1 and language 2 and expects exactly one item with the right title. At the end it deletes that item so other tests keep a clean stub.